During the tutorial, the opponent's egg gets tinted whenever it matches the egg the player picked. In the tutorial the user actually races with a different egg, so the tint is misleading there. The tint should only appear when the two eggs on screen really are the same.

Right now the opponent setup assigns `guyInRace` to `EggObjectOpponent`. Whenever that equals `UserManager.Instance.ChoosenEggGuy`, it sets the first material of the opponent's full-model `MeshRenderer` to `SameEggOpponentColor`. The check assumes the user is racing with their chosen egg. The tutorial breaks that assumption because it gives the user a different egg. So an opponent that happens to match the player's saved choice gets recolored even though nothing on screen looks alike. That makes the opponent look odd in the one place new players see first.

The fix that takes the least code is to skip the tint while `TutorialManager.TutorialInAction` is true. The alternative is to compare against whatever egg the user is actually given in the tutorial. That would be more general, but I'd need to find where the tutorial assigns that egg. I still need to check that `TutorialInAction` is already set by the time the opponent is created, or the guard does nothing. A test should confirm that normal races still tint matching eggs and that tutorial races never tint.